Isolating a standard layer with the numbered commands (for example "33") doesn't reliably show that layer. Every other standard layer is turned off, but the chosen one is left in whatever state it was in. If TP-3 is already off, "33" leaves it off and nothing is visible. Isolating should always end with the chosen layer on and every other standard layer off.

Right now the isolate routine builds the list of standard layer names and checks that the requested name is in it. If the name is missing, IndexOf returns -1 and the indexer throws before anything changes. It then removes that name from the list. It loops over the rest, creating any layer that doesn't exist and setting IsOff to true. The isolated layer is never touched, so a previously hidden TP-n stays hidden. If TP-n doesn't exist yet, it isn't created at all.

I'll keep the name in the list and keep the index lookup only as the guard, discarding the result. Inside the loop I'll set IsOff to layer != layerName. That way the isolated layer is created if missing and turned on, and the rest are turned off. This is simpler than removing the name and then handling the isolated layer separately. It also means a missing TP-n gets created. Turning off "0" and "Defpoints" still works on the current layer, because IsOff only hides it.

The test that expected the layer to be left as it was has to go. The numbered test should run a different isolate first ("22" when n is 1, "11" otherwise) so that TP-n starts off. Then it checks that only TP-n ends up on among the standard layers and that the non-standard "Walls" layer is still on.